Two bugs in the crater environment. Every time the shadow quality setting changes, the old shadow render texture is left behind and memory use keeps growing. Skipping "a few hours" also jumps by the wrong amount of time. Both should behave correctly.

In OnShadowsChanged, I detach both shadow cameras' target textures and call Release on shadowMapRender. Release only frees the GPU-side buffers. The RenderTexture object itself stays alive, so each change of GraphicsManager.main.shadows orphans one more texture. I'll also Destroy it inside the same null check, which needs braces around both calls. The switch that follows probably reassigns shadowMapRender for the non-None cases, but that needs a look. In the None case it would otherwise still point at a destroyed object, so whether it gets cleared there is worth checking.

SkipAFewHours picks a random value from 2 to 6 and adds 1 / hours to time. That is inverted: more hours means a smaller skip. Since time looks like a fraction of a day, the correct increment is hours / 24. A test should check that time advances by between 2/24 and 6/24, and that repeated shadow toggles don't increase the live RenderTexture count.